The serializer used for level files and save data is named "Xdoc" everywhere: XdocValue, XdocObject, XdocArray, XdocWriter, XdocReader, plus the playground's SaveToXDoc and LoadFromXDoc. We want the whole family to be called "Bson" instead, so that code, comments and tests use one consistent name for the format. Callers will use BsonValue, BsonObject, BsonArray, BsonWriter, BsonReader, SaveToBson and LoadFromBson. The on-disk encoding must not change. Level files already shipped in Resources have to keep loading exactly as before, and values must keep converting the same way.

Today the value type XdocValue carries a ValueType tag and converts between kinds. An int reads back as a double, string or float. A double truncates to int32. An empty value gives NaN as a double. Trailing nulls are stripped from strings, and a Vector3 narrows to a Vector2. Mismatched kinds throw, for example a string read as int32, a bool read as string, or an int read as bool. XdocObject keeps its keys in insertion order. XdocWriter writes each document as an Int32 body length followed by the entry list. XdocReader decodes it back. LevelPlaygroundScript.SaveToXDoc writes levelInfo, the cells, a block end marker, then links, decorations and levelEnd. The data tests exercise both the conversions and a full round trip through the writer and reader.

The need is naming, not behaviour. I am doing a straight rename rather than keeping the Xdoc types as obsolete aliases or thin subclasses of the new ones. All the callers I know of are inside this project, and a parallel set of names would leave two spellings in use indefinitely. Subclasses would also break casts and type checks such as `IsType<XdocObject>` on decoded children. The writer's file moves with its class.

Every member keeps its signature apart from the type names. That covers EncodeDocument, WriteObjectBody and WriteValue, where I also rename the parameter xdocObject to bsonObject and switch the ValueType cases to BsonValue.ValueType. The tag byte values, the length-prefixed strings with -1 for null, and the UtcDateTime written via ToBinary all stay as they are. That means existing .bytes level resources such as Levels/001 still decode.

One edge I need to check is any place that builds type names as strings or reflects on them. That would probably break silently rather than at compile time, so it still needs a look. Beyond this test file, several other places have to follow:
- LevelPlaygroundScript's save and load methods and every cast like `(XdocValue)moveSpeed`.
- The test helpers Docs and Text, along with PlayBuiltLevel, whose comment mentions SaveToXDoc.
- The test that reloads Levels/001 through LoadFromXDoc.
- Any other consumers of the reader and writer, which need a search.

For the tests, I rename the two data-rule tests to match. I keep their assertions intact so they pin down that nothing but names changed:
- The number-kind conversions and the three throwing cases.
- The identifier-string flag on `new BsonValue("cell", true)`.
- Key order and kinds after a round trip, including a UTC DateTime, a Vector3, binary data, a None value and a nested array holding an object.
- A trailing empty document decoding to count 0.

The level tests that save with SaveToBson and reload, and the one loading the built-in level file, confirm the format is unchanged end to end.